In the method that builds section planes for the 3D chart view model, the local variable holding where a plane sits is called `verticalPosition`. That name is wrong for X and Z planes, whose position comes from an input parameter value on a horizontal axis, not from a vertical offset. It misleads anyone reading or changing the slicing code. The variable should get an axis-neutral name so it reads correctly for every plane normal. Behaviour must stay exactly the same.

The method picks a `PlaneNormal` from `targetAxis.AxisType`. For X and Z it takes the plane's coordinate from `_parametricStudyModel.RawData.IndependentData[targetDataSourceIndex][0]`, indexed by `_currentIndices[targetDataSourceIndex]`. For Y it takes the coordinate from `GetDependentPoint(_currentIndices)[targetDataSourceIndex]`. Every branch stores the value in `verticalPosition`, which then goes to the `SciChartSectionPlaneViewModel` constructor. Only the Y case is really vertical. For X and Z the value is a location along a horizontal axis, so the name suggests something the code does not do and could lead someone to "fix" the X/Z branches wrongly.

I'll rename the local to `position`. It is neutral about direction and fits the constructor argument, which is just the plane's offset along its normal. I considered separate names per branch, but one value flows into a single constructor call, so one neutral name is simpler. The rename is local to this method. All three assignments and the constructor argument have to change together, and nothing outside the method refers to the variable. The logic, the indexing and the `visible`/`color` handling stay as they are, and so do the `_sectionPlanes` and `SectionPlaneViewModels` registration. No new test is needed beyond the existing ones. A check that X, Z and Y planes still get the same positions would confirm that nothing changed.